When the chat server closes the connection, the client does not exit. Its read loop keeps going and prints empty lines, and the sending thread keeps the process alive. A failure in the first exchange after connecting also gives no message at all. The client should end cleanly once the server closes the connection, and it should report any failure during connection setup before exiting.

Right now the `read` loop calls `s_str.Read` and decodes the bytes it reports, over and over, with no exit. After the server closes, `Read` returns 0, so the loop spins and prints an empty string each time. Fixing that alone would not end the program, because `thr_s` is a foreground thread that probably stays blocked waiting for console input. So I break out of the loop when `length == 0` and mark `thr_s` as a background thread. Then the process ends when `thr_r` finishes. I prefer this to signalling or aborting the sender: the send side has no clean point to check a flag while it waits on input, and a background thread just dies with the process.

The catch block only reported an error when `!client.Connected`. If the connect worked but the first read or write then threw, `Connected` was still true, so the client exited with no message. I make the catch report and return every time, because any exception there is a setup failure. A test should run the client against a server that sends a greeting, exchanges messages, then closes the connection, and it should check that the client process exits within a timeout.